Saving a condition whose minimum or maximum range is left unset (null) does not work. The insert and update code is meant to send either a null range or a Guid.Empty range to the stored procedure as a database NULL. Today only Guid.Empty gets that treatment. A null range is passed as a plain null value, which the database call probably treats as a missing parameter, so the save fails or misbehaves. Null and Guid.Empty ranges should both be stored as NULL on insert and on update, so callers can leave a range unmapped or clear it.

In the insert and update routines, @MinRangeId and @MaxRangeId are built by reading the Guid? property and calling Equals(System.Guid.Empty) on it. If that returns true the parameter value is DBNull.Value. Otherwise it is the property value cast to object. The comment above the insert admits the flaw while claiming the opposite result. Null.Equals(Guid.Empty) is false, so a null property skips the DBNull branch and goes in as a boxed null.

The cause is how Nullable<Guid>.Equals behaves. When the nullable has no value, Equals only returns true if the argument is null. A boxed Guid.Empty is not null, so the check fails and the cast yields a null object reference, not DBNull. With ADO.NET, a parameter whose Value is null is probably not sent at all, which is not the same as sending NULL. The stored procedure then likely complains about a missing parameter. At best it falls back to a default nobody chose. Either way the intended rule, that null and Guid.Empty both mean "no range", does not hold for null.

My fix is to coalesce the read value with ?? System.Guid.Empty before comparing. That way null and Guid.Empty both hit the DBNull branch. A real Guid still goes through the object cast unchanged. I could instead check HasValue explicitly, or pull the logic into a small helper shared by all four parameters. But each line in this block is already an inline ternary on ReadProperty, and the SmartDate parameters next to them lean on DBValue in the same inline way. A coalesce keeps each line the same shape and the change minimal. The false branch still re-reads the property and casts it. That is fine because it is only reached when the value is a non-empty Guid.

For edge cases: a null range now becomes DBNull, Guid.Empty stays DBNull, and a non-empty Guid is still passed through as a boxed Guid. The DbType = Guid assignment on each parameter stays as it is. The update comment promises a range can be cleared by setting it to Guid.Empty. That stays true, and a range set back to null should now clear the same way rather than failing. ConditionId is a non-nullable Guid and is not affected.

Both @MinRangeId and @MaxRangeId need the change in both the insert and the update block, four lines in total. I will also rewrite the insert comment so it says null is treated as Guid.Empty first, since the current comment describes the broken behaviour. Any other business object in the project that maps optional Guid foreign keys with the same .Equals(Guid.Empty) pattern probably has the same bug and deserves a look, though that is outside this file.

A test should insert a condition with MinRangeId and MaxRangeId both null and confirm the save succeeds with NULL in both columns. It should repeat that with Guid.Empty and with real range ids, checking that the real ids round-trip. For update, it should set an existing range to null and then separately to Guid.Empty, and check that the column is cleared each time, not left unchanged and not raising an error.